The statement page's rows neither show nor keep the lines of the return's statement. They open with placeholder text, and what the user types is not saved. The rows should load and save the lines of the statement number chosen in the settings.

Right now each TextField on the statement page has designer text such as desc1 or amount1, but no component name. The return reads and writes statement lines by name, so nothing matches and the rows stay empty. Naming each row by its designer text is cheaper than keeping a separate list of names, because the text already holds the name. I loop over getComponents() and name only the TextFields, skipping labels and buttons. This has to happen before base.init(), because that call probably fills the fields and would overwrite the text I am reading. The current statement also has to be picked before any loading. So I am adding a start() override that calls TaxReturn.setCurStmt(Settings2.getCurStmt()) before base.start().

The writing side needs a matching piece. StmtListener's focusLost should call TaxReturn.setFields on the panel's components, so leaving a row saves the statement. I still need to check that the listener's panel holds these same named fields. A test should put lines in the return and then open the page. The field named desc1 should show "UNION DUES" and amount2 should show "75".